When the service runs under Mono, the web UI's calls that send several parameters in one JSON body arrive with only the first parameter filled in. Logging from the UI and recording telemetry events both lose their other arguments, so those calls are effectively broken on that runtime. All parameters should reach the service on Mono, with nothing changing on .NET. Separately, `Start(bool setupForTesting)` ignores its argument and always runs as if not testing, so test setups cannot use it. The start, stop and plug-in log messages should also use the current localized message names.

Today `Start` always sets `_setupForTesting = false`, whatever the caller passes, so the parameter has no effect. The fix is to store the argument. The worker thread then gets the real value through the args object it already receives. The service and plug-in log calls use ids like `StartService`, `ServiceStarted`, `LoadingPlugins` and `StopService`. The localized message ids have probably been renamed to `EvleviaService_Starting`, `EvleviaService_Started`, `EvleviaServicePlugins_Starting`, `EvleviaService_Stopping` and so on. I still need to check that every other caller of the old names is updated too.

The main problem is on Mono, where the web formatter reads only the first part of a wrapped JSON request. The new EventLogging and Telemetry hosts have operations like `LogEvent` and `RecordEvent` that take several arguments, so they lose data. A new endpoint behavior replaces the dispatch formatter for operations whose `WebInvoke` body style is Wrapped or WrappedRequest. I could add it inside each `CreateWebServiceHost`, but every host author would have to remember it. Instead I will add it in the one place where each host is opened, looping over `host.Description.Endpoints` just before `host.Open()`. Dispatch behaviors are applied during Open, so adding it afterwards would do nothing. The behavior must come after `WebHttpBehavior` so it wraps that formatter. The hosts add `WebHttpBehavior` when they are created, so appending it at open time puts it after. Endpoints without `WebHttpBehavior`, or runs outside Mono, return early, so applying it everywhere is harmless.

Edge cases: a request whose body format is not JSON goes straight to the inner formatter. On .NET the behavior does nothing. Tests should check three things. A value of true passed to `Start` reaches the worker. Under Mono, a `LogEvent` call with all five fields delivers every argument. On .NET, the same request behaves as it does now.